Tests build their main camera as a bare GameObject with a Camera component, without the "MainCamera" tag. Anything that looks the main camera up by tag finds nothing, so camera-following tests fail or pass for the wrong reason. Tests should set up the camera the way a real scene holds it.

In the camera tests, both MouseTurnsAndPitchesWithinLimits_WallPullsIn_MainCopies_UnlockedStops and Alt1_OrbitsBehindAtVertOffset_PulledInFrontOfWalls create "Main" with new GameObject(...).AddComponent<Camera>(). The object never gets the MainCamera tag, so a lookup like Camera.main probably returns null. The controllers then copy their pose onto nothing, or they fall back on some other path. The billboard test, the data-binding test and PlayerRig.Player() build their cameras the same way, and NpcTests builds players with no camera at all. So I want one helper in PlayerRig that returns a tagged Camera, and every test should use it. That beats sprinkling tag = "MainCamera" at each call site, where the next test is sure to forget it.

Here I only swap the two constructions. The returned Camera's transform is what the rest of each test already works with, so nothing else in it needs to move. Elsewhere, the trigger test's balls need kinematic Rigidbodies, because without a body no trigger messages arrive. The console program should print logged errors so a bad run shows up. A test should pin down that the "Main" camera's transform tracks the rig while the camera is locked and stops tracking once it is unlocked.